When a cactus is destroyed, the wrong destruction effect plays: the first cactus type shows the second type's effect, and the second type shows the first's. Each cactus variant should play its own destroy effect, as the trees and flower pots already do.

The setup code fills each pooled effect list by calling InstantiateDestory with a source prefab and a list reference, five instances each. For trees and flower pots the _01 prefab goes into the 01 list and the _02 prefab into the 02 list. The two cactus calls are crossed: sourceCactusDestroy_02 fills cactus01DestroyEffectList_ and sourceCactusDestroy_01 fills cactus02DestroyEffectList_. Any code that pulls from cactus01DestroyEffectList_ for a type-1 cactus therefore shows the type-2 visual, and the reverse.

The fix is to pair each source prefab with its matching list, in line with the other pairs. I could instead swap which list the destruction code reads from, but that would leave the naming inconsistent and confusing. The places that consume the cactus lists probably need a quick look to make sure they didn't already compensate by reading the other list, since that would bring the mismatch back. A test should destroy one cactus of each type and check that the effect taken from the pool came from the matching source prefab.